The shared DataType enum carries many alias names for the same values, such as Int, Uint, UInt, SignedInt, Real32, RawData and UnsignedInteger. This makes factories and switch statements hard to read and easy to get wrong. The goal is one canonical name per type across Modbus, J1939, Cpx, Slim, DBC and IODD code, with no change in behaviour.

In the Modbus sensor variable factory, the switch on item.DataType uses DataType.Int and DataType.Uint. The write path also checks for DataType.Uint before narrowing a value with Convert.ToUInt16 or Convert.ToInt16. These names are aliases that equal Integer and UInteger, so the code works. But every device family picked its own spelling, and a reader cannot tell that Uint, UInt and UnsignedInt are the same value. I plan to drop the alias members from the enum rather than keep them marked obsolete. Once they are gone, the compiler points out every old spelling, including in files I haven't opened yet.

The other option, keeping the aliases and only changing call sites, leaves the trap in place. Because the aliases share numeric values, behaviour stays the same. The unsigned path that checks for FlexCommandMetaData keeps working as long as the command-item builder also emits UInteger. For tests, I want to pin down that an Integer item yields IntegerSensorVariable, that a UInteger item with a command still becomes a command trigger, and that writing 70000 to a UInteger item is still rethrown as unsupported.